When the last example of a level is finished, the completion code looks up the current level a second time into a separate variable, `level2`, even though that level is probably already in hand. The duplicate lookup is confusing and could drift apart from the earlier one. The completion state and achievement should come from the single current-level reference, with behaviour unchanged.

When `isLevelCompleted` is true, the code fetches `Data.Levels[CurrentLevelIndex.Value]` again into `level2`. It passes that to `GetCompletedState` together with `LevelsBonusPoints[CurrentLevelIndex.Value]`. Only when `LevelCompleted` has subscribers does it pick `CompletedAchievement` or `CompletedQuicklyAchievement` from `level2` and raise the event. A variable named `level` is already in scope and is probably that same level, taken from the same index earlier in the method. The second lookup adds nothing, and the name `level2` hints at a different level when there isn't one.

Before swapping `level2` for `level`, I have to confirm two things. `level` must really come from `Data.Levels[CurrentLevelIndex.Value]`, and neither `level` nor `CurrentLevelIndex` may change between that lookup and this block. Otherwise the swap would change which level's achievements are handed out. No other code needs to change. A test should finish the last example of a level at normal and quick pace. It should check that `LevelCompleted` carries that level's `CompletedAchievement` or `CompletedQuicklyAchievement` respectively.